The drop-combo animation starts at the moment bubbles begin to fall, so the combo appears while the dropped bubbles are still in the air. It should show once they have landed, which takes at most about a second, while the pop-combo animation keeps starting right away. The code also has to build against the reworked data layer, where the root data type now lives in the Data namespace.

Right now the pop-score and drop-score paths both start their combo coroutines, CoPopComboAnimation and CoDropComboAnimation, with no arguments. Both run the moment the score is known. For pops that timing is right. For drops the falling bubbles are still moving, so the combo text competes with them. The simplest fix is to give both coroutines a start delay. Pop passes 0 so it behaves as before, and drop passes 1 second, roughly the longest fall. A comment at the call will record why. I prefer this to waiting on each falling bubble's tween, which would mean tracking every fall. The coroutine signatures still need that parameter and a wait before their animation, and I need to check them.

A few other changes come along with this. The root data class is now Data.Root, so the rocket-booster arrow must read DataContainer<Data.Root> fully qualified. A bare Root is probably ambiguous once Holoville.HOTween.Plugins is imported, and that import is also needed here. grid.GetEdgeColors now takes a bool. The add-ball path passes false, while shooter generation elsewhere passes true, and I still need to confirm what that flag selects in the grid. A test should check that the pop combo starts at once and the drop combo starts about 1 s after the drop.